When a dataset finishes analysis, its Gantt comes up with no rows. Selecting an event in the timeline would fill it, but nothing does that on load. The Gantt should open already showing the rows for the timeline's starting event, grouped as configured, without a manual selection.

After building the dataset model, the initialization path calls Gantt.updateViewStateAfterReanalysis with the current timeline event and then fills the timeline's list box. That refreshes the view state but never asks for the rows at that event. Picking a point in the timeline does ask for them, which is why the Gantt stays empty until the user clicks something. The fix is to make the same request a selection makes, using Gantt.setLockFilterSortGroup with partitioned, dataset.timelineState.currentEvent, gantt.lockFilterSortGroup and gantt. Reusing the selection's call, instead of filling rows through some separate load-only path, keeps both routes consistent. Passing the gantt's existing lockFilterSortGroup keeps whatever filter, sort and grouping is already configured.

The row request is probably handled asynchronously by the structure processor and announced with an UpdateGanttStructure message. Another window's message may arrive first, so a test should wait until VisibleRowIds is non-empty. On the demo data it should check that every activity present at the start is listed, under WBS grouping. Afterwards the test should stop the processor's queue.